Data access is spread across several executer factories (`DependencyController.Build`, `DependencyBuilder.Build`, an injected `_CommandExecuterFactory`). I want every caller to get its command executer from the single Data-layer builder. Callers that pass read, cloud, transaction or similar flags must keep compiling, and behaviour must not change.

Right now `GetCommandExecuter` in `RALSAREL.Data.DependencyController.Build` accepts only `autoClose`, which defaults to true. It creates a `CommandExecuterDotConnect`, sets `AutoCloseConnection` from that flag, and opens its own connection instead of using a pool. Callers are being moved onto this method. Some of them, probably ones I haven't migrated yet, pass named arguments such as `isReadCommandExecuter`, `isCloudTransaction`, `transactionMode` or `isXaml`. Against the current signature those calls won't compile.

I'll add these as optional bool parameters after `autoClose` and ignore them, and I'll say so in a comment. There is only one database, so none of the flags should change the connection. Keeping `autoClose` first means the existing positional calls such as `GetCommandExecuter(true)` still bind the same way. Because callers use named arguments, the parameter names must match theirs exactly, including `IsCommand` and `dontUseIndividiualTransaction`. I'd rather not rename call sites or add overloads that could become ambiguous. In the `RALSAREL.Common` callers, the bare `DependencyController` name should be replaced with the fully qualified Data path, since it probably resolves to some other type there. The Sayim transactions switch to `Data.DependencyController.Build`. The remaining `_CommandExecuterFactory` uses still need a look. A test should check that any combination of flags returns a `CommandExecuterDotConnect` whose `AutoCloseConnection` equals `autoClose`.